The comments in the payline scoring code give worked payout examples with shield multipliers (such as 100, 50 or 20 for a five-run) that do not match the real payout table, so readers get a wrong idea of typical wins. The LineSound12 comment also says it picks a win sound, which seems to misdescribe it. The comments should reflect what the game actually does.

Each five-of-a-kind branch sets Scorecal to BetAndLinescore times shield_line5 and adds it to winScore. The arithmetic in the comments is right, but the shield multipliers in the examples are inconsistent across the line methods (100, 50, 20) and probably far above the configured table. That table looks like 4 for a five-run, 3 for four and 1 for two. So I will rewrite every example to use those values, for instance 2 times 4 gives 8, and 10 times 4 gives 40. The shield_line4 and shield_line2 examples in other line methods get the same treatment, and the code itself stays untouched. Keeping illustrative but round numbers would be easier, but readers take them as the real odds, so they should match the table.

The LineSound12 comment claims the value picks the win sound. Where it is read, it appears to choose which award cells the line highlight lights for a run of 2 to 5. I still need to confirm that at its consumer before rewording it. Nothing here changes behaviour, so there is nothing for a test to pin.